Cloning a GeometryTransformedEvent through HandlesOperator's clone callback drops the source event from the managed object cache. After that, the original native pointer no longer maps back to its managed wrapper, so later callbacks on the source event break. The source's cache entry should survive the clone.

Right now the clone callback calls This.Clone(), takes the clone's handle with Event.getCPtr(rt, true), registers the clone via Event.StoreCachedObject(rt), and then calls Event.RemoveCachedObject(cPtr) for the source pointer. The source object is still alive on the native side. Removing its entry means a later callback that passes cPtr probably can't find the managed instance, or it creates a fresh wrapper that has lost its state. A clone is a new object with its own pointer, not a move, so there is no reason to evict the original.

The fix is to drop the RemoveCachedObject call and keep the ordering of getCPtr before StoreCachedObject. I also need to update the summary comment, which currently says the source entry is removed. The source entry should probably still be cleaned up when the source itself is disposed; that path deserves a look. A test should clone an event and check that both the source pointer and the clone pointer resolve to their own managed instances.